The Profinet slave code in this project does not compile: the request classes import ProfinetIO as if it were a namespace, but it is a type. Also, callers that answer a read request with only a status code must currently pass an explicit null buffer. Please fix the build and allow that simpler call.

CReadRequest, CWriteRequest and the file with the slave error enum all write `using Profinet.ProfinetIO;`. Since ProfinetIO is a class, that directive is rejected by the compiler. Switching to `using static Profinet.ProfinetIO;` brings its static members and nested types into scope. That keeps every existing unqualified reference in these files working, which is less churn than prefixing each use with ProfinetIO. I still need to check that nothing it brings in now collides with names in ProfinetSlave.

setAnswer already handles a null buffer by substituting an empty array. It sets state_lb to the state, and state_hb to 0x00 for state 0x01 and 0x80 otherwise. Giving buffer a default of null therefore changes nothing for existing callers and lets status-only answers omit the argument. A test should pin down that setAnswer(3) with no buffer behaves the same as passing null: the answer probably starts 0x80, 0x03 with no payload, and state 0x01 gives high byte 0x00.